A calculated field whose formula uses a fixed row as an input's default value loses that value when the database is reloaded. For example, a "get" unit whose entity input defaults to a specific row of another table works in the session but gives the wrong result after the next start. Formulas that name rows should survive a save-and-load round trip just as formulas that name fields do.

The loader reads the data in stages. First it creates every meta and its fields, with no config. Then, in a single pass, it applies each field's config string through ConfigFromString. Only after that does it create entities with NewEntity from the stored ids. That order suits formulas whose units look up fields of other tables, because every field exists before any config is read. A formula config that refers to a particular row is parsed before any row exists, though, so the reference probably cannot be resolved, and the default entity on the input is lost.

I don't want to just move the whole config pass after entity creation. Ordinary field settings may need to be in place before rows are made, and the existing comment ties the timing to fields being present. So I'll pull the per-field config loop into a helper that takes a flag. The flag picks either the non-formula fields or the fields that are BGFieldCalcI. I call the helper once for non-formula fields before entities are created and once for formula fields after. Every field with a config is still configured exactly once. Values are still read in the later pass. The test should put a BGCalcUnitDbGet in a BGFieldCalcInt graph with EntityInput.DefaultValue set to a row of another table, save, restart, and check that the result is still 7.